The headless test classes each carry their own small copies of the same helpers. These cover reading a UI label's text by path, dumping the screen texts, pressing a popup's upgrade button, quitting and coming back after some time, and backgrounding the app for a while. The copies have started to drift: the shop tests, for example, restart in a different way from the others. I want these common steps available once, in a shared place every test class can use. The tests should read the same way everywhere, and a fix to one of these steps should reach all tests at once.

Right now MenuTests has a private static Text(path) that finds the object through Play.Find and returns the text of its UnityEngine.UI Text component. MineTests has the same one-liner. StartTests and ShopTests each define a Screen() that joins Headless.ScreenTexts() with newlines, and MenuTests has a Screen property that does the same. The upgrade button press, sending UpgradeButtonPointerDown and then UpgradeButtonPointerUp, is spelled out in several places. ShopTests also has its own ComeBackAfter, which quits, resets, passes time and then calls Play.Restart, which quits again.

The cause is simple. Play is the shared test façade, but it has no text reader, no screen dump and no upgrade press, so each class grew its own. I'm moving these into Play. Text(path) finds the object and reads its UnityEngine.UI.Text. I'm fully qualifying the type so Play needs no extra using. Screen() joins the screen texts. PressUpgrade(path) sends the two pointer messages. Restart gets an optional closedFor parameter that passes that many seconds between the quit and the start, and it defaults to 0 so existing callers behave as before. That removes the need for ComeBackAfter and its doubled quit. The away-in-background sequence of pausing, passing time and unpausing collapses into Headless.Away, which lives in Headless rather than Play because it is purely about the host's clock and lifecycle.

I could instead make a base class for the test classes, but Play is already the static entry point every test calls. Extending it keeps call sites uniform and needs no inheritance. I'm keeping the local wrappers that add a wait on top, such as MineTests.PressUpgrade with its half-second Play.Wait and ShopTests.Away with its trailing frame. Only the duplicated core goes shared, so the timing each test relies on stays the same.

In this file, MenuTests, every Text(...) call becomes Play.Text(...). That covers the stats popup totals and planet name, the audio toggle label, the French shop label and launch pad text, the help popup's player id and version, the notification alert text, and the offline popup title and context. The local Text helper goes away. MenuTests still has its own Screen property. It does the same thing as Play.Screen(), but the French test uses it, and that can be converted later without changing anything. MineTests, StartTests and ShopTests need the same treatment. Every other test file should get a look for leftover copies.

The edge cases are mostly about behaviour staying the same. Play.Text must still throw clearly when the path is missing or the object has no Text component, just as the old helper did through Find and GetComponent. Restart with closedFor 0 must not advance time, or tests that restart immediately might see a welcome-back popup. ShopTests used to call Headless.Reset between the quit and passing time. I should confirm that Restart's path through Quit and Start doesn't need that reset for the offline-earnings test.

This is a test-only refactor, so the existing tests are the check. The menu assertions on exact strings like "Off", "Boutique", "Not Connected" and "You must be online to do this." must pass unchanged. The shop welcome-back test after an hour away must still show timePassedText 01:00:00 and its earnings. The mine special-unlock test must still see the timer drop by roughly 600 seconds.